The Utils class carries several pass-through aliases that simply forward to other members, such as the offset view mode property wrapping OffsetMode. Clean these out so callers, including the trading idea SL/TP labels, read the real settings directly, with unchanged behaviour.

In the trading idea panel, both UpdateSlTpLabels and CalculateSlTp decide whether to show SL/TP as offsets. They check Utils.GetSltpOffsetMode() and then whether Utils.OffsetViewMode differs from OffsetModeView.SPREAD. OffsetViewMode is only a property whose getter and setter forward to Utils.OffsetMode, so this indirection adds nothing. Other aliases of the same kind sit in the same Utils partial: PriceFormat, IntegerFormat and IsOneClickTradingEnabled. I am removing them together and pointing every caller at the underlying member, OffsetMode, QuantityFormat or oneClickTrading.

Here I only swap OffsetViewMode for OffsetMode in those two spots. Since the getter returned OffsetMode, offsetView comes out the same for every mode, and the SPREAD exclusion stays. Both methods must change together, or the build fails. Other callers of the removed aliases also need updating, or the build fails. A check that the offset view is on or off for each OffsetMode value, with SPREAD still forcing it off, pins this down.